The clan promotion lookup compares promotion types by casting both sides to int and names the enum through a fully qualified TdF prefix. This is noisy and hides the intent. The comparison should read directly in terms of the promotion enum, with the same behaviour.

When a player has current promotions, the code finds the one whose StaticData.Type equals PromotionType.CLAN_IAP. It casts both operands to int and writes TdF.PromotionType. If Type is already the PromotionType enum, which the same-name comparison suggests but I still need to confirm, the casts add nothing, and the match on the underlying value stays the same. A direct enum comparison states the intent and lets the compiler reject a mismatched type. Dropping the TdF prefix on PromotionType relies on the enum resolving through the enclosing namespace or a using directive. I should check that the short name compiles and does not clash with another PromotionType. The nearby TdF.PromotionData qualifier stays as it is.

This belongs to a wider cleanup of redundant casts. Elsewhere that means float casts on analytics arguments, a long cast before a uint comparison, and "as" casts on ScreenManager modals. So I am removing noise, not changing logic. The null and Count > 0 guards stay untouched. A test should confirm that a CLAN_IAP promotion is still found and that other promotion types are still ignored.